When I ask a page object for its plain text, I get the text of whatever page the document currently has selected, not the page I asked about. Plain-text extraction should return that page's own text and leave the document's current page selection unchanged.

Right now the TextType.Text case calls TextOperation.GetPageText(doc, textParams.IncludeAnnotations). That operation works on the document as a whole and reads whichever page doc.Page points to. The existing comment even says so: it depends on the current page, not on ID. The other formats, such as RawText, Svg and SvgPlus, read mIndirectObject directly, so only plain text is tied to the wrong page. I could route plain text through mIndirectObject as well. But GetPageText honours IncludeAnnotations and produces the expected plain-text layout, so I would rather keep it and point it at this page.

My plan is to save doc.Page, set it to ID, call GetPageText, and restore the saved page in a finally block. That way the caller's selection survives even if extraction throws. The same case exists in the sibling ABCpdf version wrappers, and each needs the same treatment. A test should pull the text of a page that is not the current page, check it matches that page, and check doc.Page is unchanged afterwards.